On a device where the registry key HKEY_LOCAL_MACHINE\Comm\AX887961\Parms\TcpIp does not exist, startup crashes while reading EnableDHCP and AutoCfg. A missing key should be handled the same way as a missing value, so the network settings get written instead of the app failing.

Registry.GetValue returns the supplied default, 0xFF here, only when the key exists and the value is missing. If the key itself is absent it returns null. The code then casts that straight to int, and unboxing null throws a NullReferenceException. Both the IPmode read of EnableDHCP and the AutoCfg check have this problem. The comments already describe 0xFF as the fallback, so what's wanted is for a missing key to land on 0xFF as well. With that, IPmode gets clamped to 1 and written back, and the AutoCfg test sets writein.

I'll coalesce the result with 0xFF before the cast at each call. That stays inline and keeps the existing default flow. Checking for the key first would mean extra code and a second lookup. A stored value that isn't a DWORD would still fail the cast, which is a separate issue. I'll also update the comment. A test should run with the key absent, then confirm IPmode ends as 1 and writein is true.